On the mineralogía digital list, tapping a hole's image or its label to open the edit page crashes the app when the zoom/scale field is empty or is not a number in the device's culture. Opening a hole for editing should always work. The current scale should still be carried over when it is a valid number. The alteración and litología list pages have the same problem and need the same behaviour.

Both tap handlers on this page, the image one and the label one, set PreviusPage and then call double.Parse on ListEnvioSondajesMineralogiaDigitalViewModel.EscalaText before pushing EnvioSondajesMineralogiaPage. double.Parse uses the current culture and throws on empty or non-numeric text. The handler has no catch, so a cleared field or non-numeric text crashes the app instead of navigating. The existing comment in the label handler even documents this.

I'll switch both handlers to double.TryParse and assign sondaje.EscalaText only when it succeeds. Otherwise the sondaje keeps whatever value it already has, and navigation goes ahead. Wrapping the call in try/catch would do the same job more noisily. Forcing InvariantCulture would change which inputs count as valid and could misread values entered in the local format, so I'm keeping the current-culture behaviour. The comment in the label handler needs rewording to describe this. The alteración and litología list pages have the identical pattern and get the same change.

A test should tap with an empty EscalaText and with a string like "abc" and confirm no exception and that the edit page opens. It should also confirm that a valid current-culture number still lands in EscalaText. Finally, it should check that on a failed parse the sondaje's existing EscalaText stays as it was.